Lambda parameters across the reflection helpers, the container setup and the validation interceptor carry meaningless or misleading names. There is `l` used for properties, interfaces, validation failures and attributes, `t` used for methods and activation events, and `presenterType` used inside a general type-scanning helper that has nothing to do with presenters. A local variable is also misspelled as `typesInAssrmbly`. This makes the code harder to read and review. Rename these so each name says what it holds. Behaviour must not change at all; this is a readability cleanup only.

Every lambda I'm touching, apart from the OnActivated callback, is a short predicate or projection over reflection or validation objects, and the parameter names are arbitrary. `l` stands for a PropertyInfo in the property-name projection, an interface Type in ImplementsInterface, a validation failure in the interceptor, and a RegisterInMediatorAttribute in the mediator scan. `t` stands for a MethodInfo in the single-parameter method lookup, a PropertyInfo in GetInstancePropertiesImplementingBaseType, and an activation event in OnActivated. Worst is `presenterType` inside the helper that scans an assembly for implementations of any type. That name suggests presenter-specific logic that isn't there, so it becomes `implementationType`.

My convention is one letter per kind: `p` for properties, `m` for methods, `i` for interfaces, `a` for attributes, `e` for the activation event, and `t` for types in the container's Where clauses, where `t` really is a Type. For validation failures I spell out `failure`, because a single letter there reads poorly next to `PropertyName` and `ErrorMessage`. I leave the existing `p` in the `.Where(p => type.IsAssignableFrom(p) ...)` clause alone. It is already in that helper, and renaming it too would only add noise. The `typesInAssrmbly` typo gets fixed, together with its one use in the foreach below.

Each rename is local to a single lambda or method body, so shadowing is the only thing to check. In OnActivated, `e` must not clash with an outer variable, and the lambda before it uses `obj`, so it doesn't. Nothing public changes: no method signatures, no return values, no filter conditions. The existing comments, including the non-cached note and the exact-match caveat, still hold. No new test is needed beyond the build succeeding and the current suite passing. Other files with the same `l` habit probably exist and are worth a later sweep.